Across the presentation view models, many methods store a value in a local variable that is used exactly once on the next line, for example the newly created item before it is assigned to ScrollToObject, or a totals amount before it goes into a totals row. This adds noise and makes the code harder to read. The wanted result is that these spots read as direct assignments. Behaviour must stay exactly the same.

In the mutatie view model, after a create, the code looks up the new item in Observables by result.Result.Id and puts it in createdMutatieVm, only to assign that to ScrollToObject on the next line. The totals-building method does the same thing twice. It stores CalculateTotaalExclRow(regels, inclusiefBtw) in totaalExclRow and GetMutatieTotal(regels, soort, inclusiefBtw) in totaalTotaalRow, and each is used only once, as the BtwBedrag of a MutatieTotalsPerBtwCode. I want to inline these calls into the assignment or the object initializer. Each expression is evaluated once in the same place either way, so the outcome does not change.

Order of evaluation is the one thing to check. The excl row is still computed after the per-code grouping and still inserted at index 0, and the grand total is still added last. FirstOrDefault can still return null, which the existing comment explains, so the comments stay where they are. The same cleanup applies to the relatie, factuur, uren and offerte view models, where ScrollToObject lookups and TotalsPresentationHelper.GetTotalsForDisplay results are assigned directly. There I can also give unclear names better ones, such as widgetsOftheSameType and totalUren, when the variable is actually reused. No new tests are needed. The existing tests should still pass, especially those that check the order and amounts of the totals rows and the ScrollToObject value after a create.